The foundation shape-dimension code calls its outline point list `on_list`. The name says nothing about what the list holds. Every branch indexes into that list by point number, and the comments describe those indices as positions in each family's outline. A reader has to connect the opaque name to those comments by hand, which makes the geometry harder to check. Nearby conversion code has the same problem with names like `hp`, `ssss` and `RunWithProgress`. I want the list named for what it is. The computed dimensions and parameter entries must stay exactly the same.

Today this block finds the matching polygon in `JobData.PolygonArray`. It takes `Solids[1]` of that polygon and turns its points into XYZ values through `DelegateCache.Instance.ConvertPolygonPointToXyzAlternateTwo`. It stores the result in a local called `on_list`. Each family branch then indexes into that list by point number: 基礎３１, 基礎３２, 基礎３３, 基礎４１Ｘ, 基礎４１Ｙ, and the two hexagon families share one branch. Each branch projects points onto lines with `GeometryUtils.ProjectPointOnLine` and records distances through `AddMappedEntry` with `EnumKind.no`. The comments already explain that every index refers to the point order of the family's outline. The variable name is the one thing that does not say so.

There is no functional defect here. The problem is comprehension. The comments talk about "points 1 and 6" and "line 3–4", and the reader has to trust that `on_list` is that outline. I will rename it to `outline` so that the name matches the comments. A bare `points` or `pts` would lose that link. A longer name like `solidOutlinePoints` would make the already dense projection lines harder to scan. `outline` is short and matches the wording the comments use.

I am deliberately keeping this to a rename. The `XYZ_a` through `XYZ_g` names are also unhelpful. The 基礎３１ branch repeats a projection, so `XYZ_f` equals `XYZ_e`, and a comment already notes this. Rewriting those results would change how the code reads beyond a rename. It would also mix a structural edit into what should be a purely mechanical pass, and that makes review harder. The `Find(...)` call can return null, and `Solids[1]` assumes at least two solids. Both risks exist independently of what the list is called. They are left as they are here and still need their own look.

The edge case that matters for a rename is capture. Every reference to `on_list` in this scope has to change, including the uses inside the arguments of `ProjectPointOnLine` and the subtraction expressions passed to `AddMappedEntry`. No other local in the enclosing method may already be called `outline`, or the compiler will reject a redeclaration. I also need to keep every index exactly as it is. A slip that turns `outline[3]` into `outline[4]` would compile fine and silently produce a wrong dimension.

The same pass also covers neighbouring conversion code with opaque names. `CollectRebarElements` becomes `PlaceColumnsWithProgress`, and its `hp` output becomes `basePlates`. `ExportBeamStructures` becomes `PlaceBeamsWithProgress`. `RunWithProgress` becomes `PlaceFloorsWithProgress`, and `BuildFootingParams` becomes `CollectFloorParams`. Locals and parameters such as `ssss`, `TOTAL`, `T`, `ss`, `ds` and `accc` also get descriptive names. The chained `&&` call site has to follow those method renames, and the comment about which step feeds the pile group step has to name the column step and `basePlates`. Any other callers of the renamed methods probably need updating too, and I still need to check that across the project.

For testing, the rename should be provably behaviour-neutral. A test should build a known outline for each family branch and check the values passed to `AddMappedEntry`. For 基礎３２, the comment's own example works: point 3 at (0,0), point 2 at (10,0) and point 4 at (3,4) should give 3 and 4. Running these before and after, along with a clean build, pins down that no index or argument moved.